The remote video query (GetVideo_new) returns Video records with the wrong values in the wrong places. Name, Ram and DriverVersion are mixed up with each other. Each field should hold the matching adapter property from Win32_VideoController, so that inventory reports show the correct graphics card details.

GetVideo_new builds each Video from CallByName on the report, using the property names ur.ux.ap(), ax_2() and aY(). It passes them in the constructor slots for Ram, DriverVersion and Name. Today ap holds the generic Name, ax_2 holds "AdapterRAM" and aY holds "DriverVersion". So Ram receives the adapter name, DriverVersion receives the RAM and Name receives the driver version. Each value is in the wrong slot.

I don't want to repoint ap itself. It is also the Name read for shares, products and the store, so changing it would break those lookups. Instead I'll give the video call its own constant, ap_2 = "AdapterRAM". I'll move ax_2 to "DriverVersion" and aY to "Name", then switch the call site to ap_2. Before reassigning ax_2 and aY, I still need to check whether anything else reads them. The test should assert Name, Ram, DriverVersion and DriverDate together on the single returned Video, not DriverDate alone.